NPC templates listed in a stage's difficulty data, both the play-always and the play-once lists, are preloaded exactly like any other NPC template reference. They need distinct, stage-driven preload handling so these stage NPCs are fully ready before play, without changing how other callers preload NPCs.

Right now, when a difficulty entry matches `this.Difficulty`, I loop over `playAlwaysNPCTemplateIDs` and call `StagePreLoader.PreLoadNPCTemplate` with only the template id and the preloader. If `_IsCanPreloadPlayOnceAnim()` allows it, I do the same for `playOnceNPCTemplateIDs`. That two-argument form cannot tell the preloader that these requests come from stage data, so they get the same treatment as every other NPC preload. I plan to give `PreLoadNPCTemplate` in `StagePreLoader` two extra parameters, a number and a boolean, with defaults that keep existing callers' behaviour. I think that is better than a separate method, which would probably duplicate the template-walking logic.

Both loops here will pass 0 and true. The 0 is probably a starting level or depth, and true marks these as stage-driven preloads. Other call sites still need a look to confirm their defaults are right. A test should check two things. First, only matching-difficulty ids reach the preloader with the flag set. Second, play-once ids are still skipped when `_IsCanPreloadPlayOnceAnim()` returns false.